The data store turns a row's stored item XML back into an item in three separate places: when loading a store table into a list, when scanning a table for the highest existing ID before saving, and when reading item tables out of an imported data set. Each place repeats the same read-the-XML-then-import steps by hand. If the stored format or the way it is read ever changes, all three must be kept in step, and one missed copy would quietly read items differently. I want the item-from-row-data behaviour to live in one place, with loading, saving and importing behaving exactly as they do now.

Right now, three methods in DataStore do the same thing inline. Each creates a new DataSet, calls ReadXml on a StringReader over the row's item_data string with XmlReadMode.ReadSchema, and passes the DataSet to Import on an item. The loading loop uses `New T`. The ID scan in the save path builds an instance of newItem's runtime type through Activator.CreateInstance, imports it, and keeps only its ID for the Math.Max against lastID. ReadItemsTable uses `New T`, then goes on to set GUID and match the item against existing ones. Nothing is wrong with any single copy. The issue is the duplication, because the reading rule is the counterpart of what SaveItems writes and belongs in one spot.

I'll add a small private shared generic helper that takes an already-constructed item and the XML string. It reads the DataSet, calls Import, and returns the same item. I'm choosing "caller constructs, helper fills" over making the helper construct the item with a New constraint because the save path can't name a compile-time type. It needs the runtime type of newItem, so it has to pass in an Activator-created instance. With this signature, all three sites can use the helper: `ImportItem(New T, ...)` in the generic methods, and the DirectCast Activator instance in the save path. The constraint is just EngineDataClassBase, with no New, so the non-generic caller can pass EngineDataClassBase as T. Returning T lets ReadItemsTable keep a typed local for its GUID assignment and later CObj cast to DataFolder.

On edge cases, behaviour should be identical. The read mode stays ReadSchema. CStr on a DBNull row would still throw as before, and I'm not adding null handling because that would change semantics. In the save path the temporary instance now goes away inside the expression instead of sitting in a named `stored` variable. Only its ID was ever used, so nothing else depends on it. The snapshot logic after loading, `m_Snapshots(table & folderType) = GetItemsData(items)`, is untouched. Nothing outside DataStore should need to change because the helper is private. I'll probably still grep for other inline ReadXml plus Import pairs elsewhere in the file that could use it.

For tests, the round trip is what matters. Items saved through SaveItems and then loaded should come back equal to the originals, including ID and their other imported fields. Saving a new item should still pick an ID above the highest stored one for that folder type. Importing a data set whose tables carry item_data and item_guid should still produce items with the right GUIDs and the same deduplication against existing entries.